The checksum routines skip the frame header by a bare literal 3, and the length parser is called with a bare 0x01. These offsets silently duplicate the packet layout, so a layout change could leave checksums or validation quietly wrong. They should follow the packet's own field positions.

Both checksum loops start summing at a literal 3. In the offset variant that is offset + 3 up to offset + len. In the whole-array variant it runs up to data.Length - 1 so the checksum slot is excluded. The comment explains that 3 means "skip SOF and the two length bytes", which is really the position of the type byte. Elsewhere the validator reads the length with a literal 0x01. The layout is therefore encoded in several places as magic numbers. I'll express the start index as Packet.TYPE_POS and the length read as LEN_POS, so each loop begins at the first summed field by name.

Packet.TYPE_POS probably needs to exist as 3 for behaviour to stay identical, and I should check that. LEN_POS must equal 0x01. A test should pin the checksum of a known frame, with and without a non-zero offset, so both loops still cover the same bytes and the last byte stays excluded.